The dialogue condition helpers that ask whether the character being talked to is at work, at home, at leisure, or walking somewhere check the character's current schedule state against a different set of values from the ones the schedule system now uses for that field. Character data already takes its schedule defaults from the schedule system. As a result, these checks can give wrong answers or stop compiling. Dialogue scripts depend on them to choose lines based on where a character is in their day, so they need to agree with the schedule system's own state values again.

Each helper in this group first checks that `cDialogueManager.mSource_TalkingToCharacter` is not null. It then compares that character's `mScheduleState_Current` against a member of `cCharacter.state`: `AtWork_Idle`, `AtHome_Idle`, `AtLeisure_Idle`, and the `GoSchedule_*` members for the trips. `character_IsWalking_InGeneral` ORs together the three trip states plus `GoSchedule_Lost`. The character data now declares `mScheduleState_Current` as an int that starts at `cSchedule.STATE_NORMAL`. So the schedule state values belong to `cSchedule`, and these helpers are still comparing against the old enum. At best that depends on two separate numberings happening to match. At worst it no longer compiles, or it quietly returns false for every character.

The fix is to compare against the `cSchedule` constants directly: `STATE_ATWORK`, `STATE_ATHOME`, `STATE_ATLEISURE`, and the `STATE_WALKING_WAYPOINT_TOWARDS_*` trio for the three trip helpers. The `cCharacter.state` members look like they mirror these one to one, which makes a cast or a translation table tempting. I'd rather not do that. A second source of truth is exactly what let these checks drift, and the character data has already dropped its old default source for the same reason. Every other part of this sweep points the code straight at the owning system's constants, and these helpers should do the same.

The one place where the mapping is not obvious is the general walking check. The old code counted "lost" as walking. The closest equivalent among the schedule constants is `STATE_WALKING_WAYPOINT_GENERIC`. That describes a character following waypoints outside the three schedule trips, not strictly a lost one, so I'll reword the comment to say generic waypoint walking counts as walking. It's worth a look at how the schedule code actually enters that state, to confirm it covers the same situations dialogue authors relied on when they wrote "lost". The specific trip helpers should still not match the generic state, and the idle helpers should not match any walking state. `STATE_NORMAL`, the default, should match none of these helpers, and that is correct.

Other uses of `cCharacter.state` for schedule comparisons probably remain in the project and need the same treatment, for example in the AI or schedule-driving code. I also need to check whether anything still writes `cCharacter.state` values into `mScheduleState_Current`. If something does, this change alone would make the helpers read wrong. Once nothing references the enum members, they can probably go, but that is separate work.

A test should build a character, set `mScheduleState_Current` to each `cSchedule` constant in turn, and make it the dialogue source. For each state it should assert which helpers return true: exactly one idle helper for each location state; the matching specific walking helper and the general walking helper for each trip state; only the general walking helper for the generic waypoint state; and none for the default. It should also pin down that every helper returns false when no character is being talked to.